Scripted taps check visibility differently in each scene. The shapes and mole scenes refuse a hidden button; others, such as the animal, card and menu rows, do not. A script can press something a player cannot see. Every tap should be refused, with a clear error, when its control names no button on screen.

Today the shapes scene's `Slot` reads the number with `Game.Arg` and finds the child named after it. It throws an `ArgumentException` when that child is missing or not `activeInHierarchy`, and otherwise returns the number for `onClickElement(n - 1)`. Each scene repeats its own version of that guard, and some skip it. The mole scene layers its own "topo is up" check on top. The cause is that `Game.Controls` stores only an action, so every builder has to guard for itself.

I will make each control register the button a tap with a given argument presses, next to the action. The tap command can then do one shared check, probably for a null or inactive button. So `Slot` becomes a plain lookup: `parent.Find(...)?.gameObject`, or null when nothing has that name, such as 0 or 10. The animal scene can reuse it. Mole stops using it and looks up its topo directly. The `System` import goes, since nothing here throws anymore. A test should check three things: a hidden slot is refused, an out-of-range number is refused, and a valid N still reaches `onClickElement(N - 1)`.